The recurring-payment part of the PayPal Plus service has drifted out of step with the rest of the service. It reads its dependencies through fields with unclear names and fills result properties the rest of the plugin no longer uses. It treats the plugin as unconfigured unless a stored access token is present, even when client credentials are set. Its debug output goes through a separate error path. Recurring payments should build and run like single payments: same dependencies, same result shape, the same configuration check and the same debug-gated logging.

Today `CreateRecurringPayment` gets the customer, store, currency, settings, web helper and store context through fields with unclear names such as `Ee6OATyct6`, `Gv4O7iSAs0`, `j8uOGaZV4S` and `QcLOUIkWL8`. It gates its debug output on `nFsOkDDWXN`. It fills `OrderNumber`, `Total` and `DirectPaymentUrl` on `PayPalPaymentResult`. The sibling parts of this partial `PayPalPlusService` now use the named fields declared in the constructor, from `_customerService` and `_currencyService` through `_storeContext` and `_logEnabled`. They fill `OrderGuid`, `OrderTotal` and `ApprovalUrl`. This method is the odd one out, and it will not line up with the shared fields or the result type until it follows the same names.

The configuration check matters more than the renames. The method returns "PayPal Plus is not configured" whenever `config.AccessToken` is empty. It then builds the API context with `config.CreateApiContext()` and assigns that stored token by hand. The single-payment and get-payment paths now get their context from `PaypalHelper.GetApiContext(settings)`, which probably works from the client credentials. So a shop with a client id but no cached token likely cannot start a subscription. I want the guard to test `config.ClientId`. The context should come from the same helper so both flows authenticate the same way. Keeping a separate token path would leave two ways to reach PayPal that can disagree.

For the URLs I switch the system name source to `PluginLog.SystemName` and build the return URL from `result.OrderGuid`. The callback route probably keys on the order GUID. The setup fee and the regular billing amount both read `result.OrderTotal`, copied from `processPaymentRequest.OrderTotal`, and keep the "N" invariant-culture format. The address helpers become `GetStateCode` and `Truncate`, which is probably what the shared utilities are now called. That needs a check before I rely on it. The 100-character limit on `line1` and `line2` stays.

For logging, the old code called `LogError` for ordinary debug messages such as the agreement JSON and the approval URL. Those become `LogMessage`, gated on `_logEnabled`. The PayPalException detail block stays gated the same way. The generic `catch (Exception)` still logs unconditionally at the call site. `LogMessage` forwards to a logger built with the same debug flag, so whether that line is actually written probably depends on that flag. I should confirm that is acceptable for errors.

Some behaviour stays as it is. The exceptions "FailureRetrieving" and "FailureRetrievingStore" are unchanged. The empty-cart exception "MakePurchases" is unchanged. The plan still uses `RecurringTotalCycles - 1` cycles, and billing and shipping addresses are still built as before. The null-conditional `currency?.CurrencyCode` remains, even though `currency.CurrencyCode` is dereferenced earlier in `GetItems`. Elsewhere, any caller reading `OrderNumber`, `Total` or `DirectPaymentUrl` from the recurring result, probably the payment processor or the controller that redirects to the approval page, has to move to the new names. The old token-based settings members may need clearing up too.

A test should pin down six things. With an empty `ClientId` the result carries the "not configured" error and no call is made. With a `ClientId` but no access token the method goes on to build the agreement. The return URL ends with the order GUID. The setup fee and the amount equal `OrderTotal` formatted invariantly. On success, `ApprovalUrl` and `Token` are filled from the created agreement. A missing customer still throws "FailureRetrieving".